Incremental ETL exports built from LJ_ETL_REPOSITORIO return the same entity more than once when its log entries share FILTRO and TABELA but differ in ID_ETL_TIPO. These duplicates also use up page slots. Each changed record should appear once per page, counted once against the page size.

The repository subquery for LOJA_TIPOS_ENTRADA_SAIDA groups change-log rows by FILTRO, ID_ETL_TIPO and TABELA. It then takes nRegs of those groups and joins them to the search definition on FiltroRep and TabelaRep only. A record logged with two different ID_ETL_TIPO values therefore forms two groups. Both match the same entity, so the entity comes back twice. The extra group also takes a place in Take(nRegs), which shrinks the real page. ID_ETL_TIPO is never used in the join, so carrying it in the grouping only causes harm. I'll drop it from both the GroupBy key and the projection. Then the grouping key equals the join key, and every (FILTRO, TABELA) pair yields exactly one row. A Distinct after the join would also remove the duplicates, but the page would still be counted against inflated groups.

The same pattern runs through the other BO classes, so they all get the same edit. The comments that describe grouping by type also need updating. A test should log one key under two ID_ETL_TIPO values and check two things: the entity is returned once, and it uses only one slot of the page.